The raid cheat commands in the developer terminal (the one that spawns a raid, plus raid_arrive, raid_beat and raid_fail) each hold the player's location in a local called playerPosition. That value is really the player's world position divided by the tile size, so it is a tile coordinate, not a position. The commands work, but the name misleads anyone reading or extending them into thinking world coordinates are being checked against a town's tile bounds. The local should be named so it plainly says it is in tile units, with no change in behaviour.

Each of the four raid cheat commands takes Globals.Game.Player.Position2 and divides it by SharedGlobals.TileSize. It stores the result in a Vector2 named playerPosition. It then loops over GameState.Towns.Values and tests town.Model.TileBounds.Contains against that value. The first matching town gets the matching RaidsService cheat request. The logic is right, because both sides of the Contains check are in tile units. The trouble is only the name. Elsewhere in this class "position" probably means world coordinates, as Position2 does, so a reader sees playerPosition next to TileBounds and suspects a unit mismatch. Someone copying the block could also drop the division and introduce a real bug.

I'm going to rename the local to playerTilePosition in all four delegates. The name then says what the value is, and the Contains call reads as a tile-to-tile comparison. One option is to drop the local and inline the division into the Contains call, but that would recompute it on every pass through the loop and make the condition harder to read. Another is to pull the whole "find the town the player stands in" loop into a shared helper. That repetition is real, but merging it would change code structure and the return messages around it. That goes beyond a naming fix, so I'll leave it for a separate pass.

Each local is scoped to its own delegate, so there is no shadowing or collision to worry about. Every use of the old name inside those delegates has to change together, or the code won't compile. The spawn command's earlier check on raidId, which returns "Could not find raid data with id", keeps its text. The same goes for every return string that names the town through GetLocalizedName. Other terminal commands in the file may use the same pattern, and I should probably search for other spots that divide Position2 by the tile size to see if the same name confusion appears there.

Behaviour is unchanged, so no new test is really needed. If terminal commands can be exercised at all, a check should confirm that standing inside a town's tile bounds still sends the request for that town's Id. Standing outside every town should still fall through to whatever the command returns after the loop.